The bill-ticket service cannot be resolved through Xamarin's DependencyService, so pages that ask for the bill-ticket service get nothing back and fail. Saving a waste-collection bill ticket should also reach the server with the caller's payload, as other services do.

BillTicketService implements IBillTickerService, but nothing registers it with DependencyService. A DependencyService.Get call for that interface therefore probably returns null, and any caller that fetches or saves bill tickets fails. The fix is an assembly-level Dependency attribute naming BillTicketService, placed above the namespace. Because it sits outside the namespace block, I also need a using for HealthCareWaste.Services.BillTicketService. I am doing the same for OnCallService so the services are registered consistently. Registering the class this way fits the project's existing use of DependencyService.Get better than newing it up at each call site.

SaveBillTicketTaskAsync passes its object argument straight to GetDataByCri. I am casting it to dynamic so the GetDataByCri overload is chosen at runtime from the real payload type, probably a JObject, rather than forced to the object form at compile time. I should check which GetDataByCri overloads exist so that binding cannot fail at runtime. A test should resolve IBillTickerService through DependencyService and get a non-null instance. It should also check that saving with a JObject payload reaches the save_waste_collect endpoint.